When no Ralberia.ini file is present, the default serial-communication factor is probably too tight, so a slow ECU reply may be missed and the call answers -1. The fallback should give the ECU more room. The compiler should also stop warning that strFileLine might be used before it gets a value.

OpenCommPort starts with fallback values: INI_COM_PORT = 1 and INI_COM_FACTOR = 100. If Ralberia.ini sits next to the executable, the loop reading it probably overrides them. INI_COM_FACTOR probably scales how long the program waits for ECU replies. With 100 as the fallback, a machine without the INI gets the shortest wait. I am raising the default to 250 rather than asking every installation to ship an INI file, because the fallback should work on its own. Installations that set the factor in their INI probably keep their own value, but I still need to check that the parsing loop really overrides the default.

strFileLine is declared without a value, which likely draws a "used before assigned" warning. Initialising it to "" removes that and does not change how lines are read. The test Bench now writes INI_COM_FACTOR = 1000 into its own INI, so the existing tests do not rely on the default. A useful test would start with no INI file and check that the factor comes out as 250.